In the parabolic laser mode, a local variable named `_initialVelocity` shadows the field of the same name. Reading it means telling `this._initialVelocity` apart from the bare name. The local should get a distinct name so the code is easy to follow, with no change in behaviour.

In the parabolic branch, a local `Vector3 _initialVelocity` is built from `transform.TransformDirection(this._initialVelocity)`. It is then passed through `ClampInitialVelocity` and handed to `CalculateParabolicCurve` along with `transform.position`. The field stays in local space and only the copy becomes world-space. But because both have the same name, the only thing telling them apart is the `this.` qualifier on one line. The comment even has to warn about the shadowing. One careless edit could clamp or convert the field itself, and the arc would then drift every frame. I'll rename the local to `worldVelocity`. That name also says which space it is in. The `this.` qualifier can then go, and the comment no longer needs to mention shadowing.

This is a pure rename, so the computed curve and `_pointHitTpZone` must stay the same. The Ray branch is untouched. I'll check that no other method in this class declares a same-named local. Other files are getting similar clean-ups, such as clearer names in CameraManager and a `transform` local that shadows the inherited property. A test only needs to confirm that the parabolic hit point is identical before and after.